Two startup-flow problems need fixing. When the region-list version hash from the server matches the stored one but no cached region list text exists, navigation data is rebuilt from an empty cache instead of the response. Also, the general game data handler stays subscribed after its first run. Region data should always be built from real data, and the handler should run only once per load.

When region data arrives, the code compares `versionHash` (taken from "regionListVersionHash", or empty if the field is missing) against `GetRegionListVersion()`. If they match, it rebuilds from the cached text instead of the response. That breaks whenever the stored version is present but the cache is empty. Probably the cache was cleared or never written. It also breaks when both the hash and the stored version are empty, because they compare equal. Either way the rebuild reads nothing. I'll extend the condition so that an empty `GetRegionListCache()` also takes the fresh-data branch, which builds `NavData` from the response and replaces the cache. I considered clearing the stored version whenever the cache is empty, but checking at the decision point is simpler and fixes the case wherever it comes from.

Separately, `OnGeneralGameDataLoaded` never unsubscribes from `userService.OnGetGameData`. A later game-data event, or a re-subscription, would run it again and duplicate the startup work and analytics. I'll remove the handler right after its analytics event. The subscription site still needs a look to confirm it re-adds the handler if a reload is intended. Tests should pin down three things: a matching hash with an empty cache builds from the response, a matching hash with a populated cache uses the cache, and the handler fires only once.